On the tournament top screen, in the intervals after a qualifiers day's last period, the period status text names a different day from the one the day label shows. It should name the day that just ended, so the two labels agree and players aren't confused about which day is over.

In the two interval states, QUALIFIERS_DAY_INTERVAL_TO_QUALIFIERS_EVE and QUALIFIERS_DAY_INTERVAL_TO_FINALS_EVE, the period text formats TXT_TM__00287 or TXT_TM__00218 with TMDataManager.work.Day. The raw work day has probably already moved on during these intervals, which is why it disagrees with the day label. The method already has a dispDay value, and it is probably what feeds textDayValue. Formatting the period text with that same value ties the two labels together. That is better than adjusting work.Day here with a second offset rule of my own, which could drift away from whatever logic the label uses. The comment says the current-day intervals reuse the same period text, so they should pick up the same value, but I still need to check how those cases reach this code.

A test should look at each textPeriodStatus line starting with 予選 and the textDayValue line just before it. The number between 予選 and 日 should equal the day label's value.